Signing in can leave the app stuck. If token verification returns no token, or fails with anything other than an HTTP error, the loading spinner keeps spinning and the sign-in button stays disabled, with no message. Separately, dismissing the "use fingerprint or PIN?" action sheet can crash the flow. A failed sign-in should show the usual "unable to log in, try again" alert once and return the user to the login screen. Dismissing the action sheet should count as choosing neither option.

In the verify path, the spinner and disabled button are queued on the main thread and never reset. When the token comes back non-null, I store the session and call `Authenticated`. When it is null, nothing happens. `HttpException` has its own handler, but the general `catch (Exception)` is empty. So a null token, or a storage or other failure, leaves the page frozen. The comment above the block even admits that only a failed verify pops to root.

I'll give the null-token branch and the general catch the same handling as the rest of the sign-in code: show `AlertMessages.UnableToLoginTryAgain` through `UserDialogs`, then `PopToRootAsync`. That resets the page instead of my un-hiding the spinner by hand. The alert uses `ConfigureAwait(false)`, so the code after it may not run on the UI thread. I therefore wrap the pop in `Device.BeginInvokeOnMainThread` rather than relying on the context. I'll also update the comment.

The action sheet can return null on dismissal. `result.Equals(...)` then throws, and the exception surfaces through `Authenticated` into the caller's catch, which would now show a misleading login error. Flipping the calls to `useBiometricLabel.Equals(result)` and `LoginPageResources.UsePinLabel.Equals(result)` makes null fall through to the `else` branch, which pushes `MainPage`, the same as "No".

A test should revoke the stored tokens, restart, and answer the fingerprint prompt. It should expect exactly one Error alert, and after OK, the login screen with no second alert. The shared `FailedToLogin` helpers elsewhere probably need checking too, so the fingerprint path doesn't pop a modal that isn't there.